When a user with several activities taps the new-order entry in the side menu, the app freezes. It should show the "Scegli a quale attività associare il nuovo ordine" choice and then open the product page for the activity they pick. Dismissing the sheet should do nothing. Building the menu also crashes when the admin activity list is null or empty, or when there is no current activity, because those entries read the list or activity without checking it first. The menu should build in all of these cases and hide the entries that cannot apply.

The order entry's page factory runs synchronously inside the tap handling. When more than one activity qualifies, it builds act_dictionary and then calls DisplayActionSheet and blocks on .Result. That call runs on the UI thread, and the sheet's task can only finish on that same thread, so the wait probably never ends and the app hangs. If the sheet ever did return null, act_dictionary.ContainsKey(null) would throw, because a dictionary does not accept a null key. So the existing comment, which says that dismissing returns null and opens nothing, does not match what the code would do.

The factory's contract is to return a Page or null, and the caller pushes whatever non-null page comes back. Making it properly async would mean changing the factory's type and every caller of GetPageToPush, which is more than this bug needs. Instead I'll schedule the sheet with Device.BeginInvokeOnMainThread and an async lambda, await the result there, and return null right away. The caller already handles null by pushing nothing. The awaited continuation does the work the caller would otherwise do. It sets ControllerPage.IsPresented to false to close the drawer, pushes a new root ChooseProductPage built from act_dictionary[sel] with "categoria" and "", and sets ShowAdminActivities to true. I still need to check that this flag is what the normal push path relies on for this entry. The single-activity and other branches still reach the final return of a ChooseProductPage built from selectedActivity, so they stay as they are.

Inside the callback I'll test for null before ContainsKey. "Chiudi" is never a key, so cancelling falls through and nothing opens. Because the factory now returns null in this branch whatever the user picks, I'll update the caller's comment. The null return now covers three cases: a configuration error, an empty activity list, and the action sheet opening the page itself. Its statement that nothing is pushed and the drawer stays open still holds at the moment of return.

The second problem is in menu construction. The LiveEditApp, NuovaAzienda, NuovoIscritto and LiveEditProdotti entries all index Configs.AdminActivities[0] directly. The order entries above them check for null and zero items, and the old comment even points out the difference. I'll add the same null check and Count > 0 check to each of these four conditions, so a missing or empty list simply leaves those entries out. The ModeNuovoIscritto and NuovaAzienda mode checks sit inside the guarded blocks, so they are covered too. The project-code entry reads Configs.CurrentActivity.HasCodiceProgetto without checking the activity exists, so I'll add a null check on CurrentActivity before it.

One edge case is that the continuation runs later, after the tap handler has finished. If the user closes the drawer or navigates away while the sheet is open, the push still happens when they choose. That seems acceptable, because choosing is an explicit request. Another is a null MainPage, which would throw inside the lambda, but that case existed before.

Tests should cover several cases. With several qualifying activities, tapping the order entry must not block, and choosing one must push a ChooseProductPage for exactly that activity and close the drawer. Cancelling must push nothing and must not throw. With one activity, the page is still returned directly from the factory. The menu must build without exceptions when AdminActivities is null and when it is empty, and those four admin entries must then be absent. It must also build when CurrentActivity is null and the other project-code conditions are true, with the project-code entry left out.